Posting the Deski delivery rule form fails when the session holds no saved page state, for example after the user logs on again. It also fails when the posted global document has since been deleted. The post should still save, redirect to the done page, and keep the posted formula. Reopening the page should then show an empty global report name instead of an error.

Right now `InitBean` handles a form post by casting `this.Session["deliveryBean"]` to `Delivery`. It then immediately sets `GlobalReportID` and `GlobalReportName` from the form. After a fresh logon that session entry is null, so the post dies on a null reference. The view-rendering branch already builds the bean with `PopulateBeanFromInfoStore(request)`. When the session has nothing, I call that same method on the post path, and then the posted global values apply on top as usual. That beats creating a bare `Delivery`, which would lose the scheduled reports and formulas that the rest of the post probably relies on. It does assume `PopulateBeanFromInfoStore` assigns `this.deliveryBean`, which I still need to confirm. I also update the summary comment so it describes this fallback.

The second failure is the name lookup. The guard `objs != null` never catches a query that matches nothing. With a deleted SI_ID the collection is empty, and `objs[1]` throws. Checking `objs.Count > 0` leaves `m_globalReportName` unset, which should probably render as empty. The test logs on again, posts ID 1099, expects the done redirect, and then checks for an empty readonly name and the `=1` formula.